The main navigation mediator's using list has grown cluttered with namespaces it no longer needs, such as the game data, protocol, JSON, friend, notice, pet and story ones. I want only the imports the class actually uses kept. That makes its real dependencies clear and the file easier to maintain.

OfficialMainNavigationMediator imports a long list of namespaces. These include com.game.data, com.game.protocol, com.game.utils, copy.data, copy.item, com.game.data.providers and com.bridano.json. From the bridano v2 tree it also pulls in friend, main, notice, pet and story, along with com.bridano.utils. Most of these look left over from earlier work. I'm probably correct that the class body only references types from gang, mail, host, item and v2.utils, plus the System, PureMVC and UnityEngine namespaces. The extra directives hide which modules this navigation screen really touches.

I'll drop the unused directives rather than replacing them with fully qualified names, because no member should need them. The risk is extension methods or a type whose name resolves through one of the dropped namespaces. Removing a directive could then silently break the build or change which same-named type gets picked. So I still need to check that the project compiles and that nothing in this file relied on the dropped namespaces for anything. There is no behaviour change to test; a clean build is the check.